Several local variables in the brood barnacle and orb setup code have names that are cryptic or misleading. There are `mf0` and `ps0` in the renderer-stripping loop. The looping glow is called `bottom`. The body's CharacterBody and SkillLocator are held in `brCharacter` and `bSkills`. Anyone reading the code has to work out what each of these holds. The code should be renamed so each name states what it refers to, with no change in behaviour. The same clean-up is happening in neighbouring files, so the naming style should match across the mod.

This file builds several prefabs. In one branch that strips a renderer, the code fetches the sibling MeshFilter and ParticleSystem into `mf0` and `ps0`. It destroys the renderer with DestroyImmediate, then destroys each sibling only if it exists. The orb setup clones the VoidSurvivorReadyMegaBlaster prefab as `name + "Glow"` and runs StripToVisuals on it. It then forces every child ParticleSystem to loop, use Hierarchy scaling and play on awake. Finally it parents the clone to the orb and scales it by BroodGlowSize divided by the orb's scale. That clone is stored in `bottom`, which says nothing about what it is. In the greater barnacle setup, `brCharacter` sets the name token and zeroes both regen values, and `bSkills` swaps the primary skill family.

Nothing here is broken. The need is purely readability. `bottom` in particular suggests a position or a layer, when the object is really a glow that loops continuously. `mf0`/`ps0` carry a numeric suffix that means nothing in this scope. `brCharacter` and `bSkills` are abbreviations a reader has to decode. The neighbouring files are getting the same treatment in the same pass, for example `m` becoming `muzzleTransform`, `falloff` becoming `explosion`, and `starve` becoming `ripeness`. So this file should follow the same convention: name a variable after the component type or the role it plays.

For the choice of names, I'll use the type name in camelCase where the variable just holds a component: `meshFilter`, `particleSystem`, `characterBody`, `skillLocator`. The glow gets a role name, `loopingGlow`, because every particle system in it is set to loop. That is the behaviour that sets it apart from the one-shot prefab it's cloned from. I'm not extracting helpers or restructuring the destroy order. The comment above the strip branch explicitly ties the ordering to earlier code ("Same order as above"), so the fetch-then-destroy sequence must stay exactly as it is.

The one edge case to check is name collisions. `particleSystem` and `meshFilter` are locals inside a method on what is probably a static or plugin class. If the enclosing type were a Component, those names would shadow the obsolete Component.particleSystem property. That would not even produce a warning, but I'll confirm the surrounding scope compiles cleanly, and make sure no other local in the same block already uses these names. `characterBody` and `skillLocator` also need a check against other locals in that method, such as `modelLocator` and `primaryFamily`, though none of those conflict. The foreach variable `ps` inside the glow loop stays as it is, because it is short-lived and obvious in context.

Nothing outside the method refers to these locals, so no other code has to change. The comments that mention behaviour don't mention the old variable names, so they can stay. The other files in this pass handle their own renames, and a couple of their comments do name the variables, for instance the `muzzlePoint` comment in the seed shot. Those need updating alongside their code, but that is separate from this file.

No test can tell the difference between the old and new names. What matters is that behaviour stays identical, and a check should pin that down. After the rename, the orb's glow child should still have the "Glow" suffix and still loop. Its local scale should still equal BroodGlowSize over the orb's clamped scale. The greater barnacle body should still carry VELDALIX_GREATER_BARNACLE_NAME with zero baseRegen and levelRegen. Its primary slot should still point at the new family. A quick in-game spawn plus a successful build covers it.